Hit-testing and data-cursor lookups on Smith chart series can run past the end of the cached screen-coordinate array. This happens when points are added after the last draw, so the point count exceeds the cached positions. The mouse search should just skip points that have no cached position yet, instead of throwing an out-of-range error.

In this file, the point-hit search, the snap-to-nearest search and the workset line search all loop up to PointCount (or PointCount - 1 for segment pairs). Each loop indexes m_PreCalculatedPF directly. That array holds the screen coordinates from the last calculation, and the comment says the search relies on PolarCalculateIfNeeded having run. If points were added since then, PointCount is probably larger than m_PreCalculatedPF.Length, and m_PreCalculatedPF[i] or [i + 1] goes out of range. I bound each loop by Math.Min(PointCount, m_PreCalculatedPF.Length), keeping the "- 1" on the segment loops so the i + 1 index stays in range. Forcing a recalculation inside the mouse handler is the other option, but it is heavier, and the existing comment already accepts stale positions until the next draw.

With zero or one cached point, the segment loops still don't run. The same bound goes into the sibling Smith series in the other chart variants. A test should add points without redrawing, move the mouse with snapping both on and off, and check two things: no exception is thrown, and only the cached points can be hit.